The practice screen's view model has fallen out of step with the shared pieces it depends on. Three things were renamed elsewhere: the ordering argument of the collection loader, the practice-type argument of the search helper's suggestion methods, and two practice-session sort fields. The view model still uses the old names, so the build breaks. It should compile against the current APIs again without any change in behaviour. Leagues, seasons, teams and players must stay ordered as before, suggestions must still cover every practice type, and sorting by player or by labels must work as it does today.

Right now the constructor sets up four cascading lists: Leagues, Seasons, Teams and Players. Each one calls InitLoad with a named argument, orderCollectionBy, that sorts the loaded items. Leagues sort by name, seasons by year descending, teams by name and players by full name. The two suggestion methods forward to _searchHelper and pass practiceSessionType: null, which means "no restriction on practice type". The session comparer switches on PracticeSessionSortField and still uses the members Players and HasLabels. All of these names have been renamed in the code they point to, so this file no longer compiles.

I'll change the call sites to use the current names. The loader's parameter is now a general transform function, and I pass it the same OrderBy and OrderByDescending lambdas. The search helper calls pass practiceType: null. The comparer cases become Player and Labels. I'm keeping the named-argument style on purpose. Moving to positional arguments would dodge the rename, but a bare null as the first argument of SuggestTeamsAndPlayers tells the reader nothing, and the name explains what that null means. I'm also not adding compatibility shims, such as old-named overloads or duplicate enum members. Two names for the same sort field would split callers and invite drift.

Behaviour should not change at all. The case bodies stay the same: Player still compares PlayerSummary ordinally. Labels still compares x.Labels.Any() against y.Labels.Any(), so unlabeled sessions still sort ahead of labeled ones when ascending, as the comment says. The transform argument could now do more than order, but here it only orders, so the list contents are as before. The cascade wiring through LoadWhen is unchanged.

Other code may still use the old names and needs a look. That includes any other callers of these sort-field members and any other views that call InitLoad or the search helper with the old parameter names. The compiler will catch those. It will not catch references held as strings, for example XAML or persisted sort settings that store a sort field by its name. A saved value of "Players" or "HasLabels" would probably stop parsing, so I need to check how the sort selection is stored and restored.

Tests should pin the things a rename could quietly break. Seasons must come out in descending year order, and leagues, teams and players in ascending name order. Sorting sessions by Player must order them by PlayerSummary. Sorting by Labels ascending must put sessions without labels before labeled ones. Suggestions made with a null practice type must still return teams, players and labels from every practice type.